The internal helper class that writes PDF content-stream operators, and its methods, have names that say nothing about what they do. A call that concatenates a transformation matrix reads as "SelectAssembly", the one that sets up a stream's extent reads as "ReplaceEditor", and the class itself is "ContextType". Anyone reading or maintaining the form, glyph, SVG and appearance code cannot tell what is being written without opening the helper. I want these names to describe their operations. The PDF output must stay exactly the same.

In this graphics file every write into the content stream goes through static calls on ContextType. Both constructors bind a fresh PdfBlockStream through ReplaceEditor, passing 0, 0, width, height and a final 0. The bbox-based method passes left, bottom, right and top read from the BBox array, again with a final 0. InsertStub writes two six-number matrices, a translate by Height and then a y-flip, through SelectAssembly. None of these names fits the geometry. The same is true elsewhere: the helper's own summary calls it stateless writers of content-stream operators, and it has methods such as RegisterGroup that rotate a point and ReplaceComponent that clips a polygon.

I am renaming the class to ContentStreamWriter and each method to what it does: ConcatMatrix, PageRotationTransform, SetFillColorSpace, SetFillColor, SetStrokeColorSpace, SetStrokeColor, RotatePoint, ClipPolygon with ClipToMaxY/MaxX/MinY/MinX, ArcToBezier, and the rest. I considered adding well-named wrappers around the old methods. That would leave two names for each operation, and because the class is internal there are no outside callers to protect, so a straight rename is simpler. Argument lists and argument order do not change, and the bodies change only where they call a renamed method. In ClipPolygon the four clipping passes must keep their order, because each pass reads the previous pass's output.

Every call site has to move at the same time: this file, the glyph stream code, the form-field appearance code, the SVG converter, and probably other callers as well, which I still need to find with a project-wide search so the build compiles. A test should confirm that the output has not changed. The bytes written for a form, a check-box appearance and an SVG arc should match what they were before the rename.